The shot code in the Ball script is hard to read and does needless work. The force applied on a kick is built from variables with unclear names that say nothing about what they hold. Each shot looks up the Boosts object and its component and then never uses them, and the goal setup fetches a `Hit` component that goes unused. I want this tidied so the kick math explains itself and the dead lookups are gone. Shot behaviour must stay exactly the same, including the power-kick boost, the torque and the camera and wind follow-up.

When the ball is shot, the code computes a scalar `a` from `0.225f + 0.005f*Mathf.Abs(zValGlobal - 35)` and multiplies it by 1.5. It then builds a vector `skokZamkovy` whose x and z components are the shot direction scaled by `a`, and whose y component is `(60f+shotInfo.direction.y*0.44f) * 0.8f * 0.9f`. That vector times 0.2 goes to `rb.AddForce` as a VelocityChange. If `Boosts.powerKickEquiped` is set, the vector is rebuilt with a 0.2 vertical factor and a further tenth of it is applied. The name `skokZamkovy` is unclear to anyone reading the code, and `a` tells nothing. It is really the horizontal scale of the kick, and the vector is the kick force. I'll rename them `horizontalScale` and `kickForce` and keep every constant and operation in the same order, so the float results do not change.

At the end of the same method, `movedBoosts` and `boosts2` are assigned and never read. This is a tag search plus a GetComponent on every shot, for nothing. In the goal positioning branch, `Hit hit = goal.GetComponent<Hit>()` is also unused. Both go away. There is one edge case to be honest about. If no object carries the "Boosts" tag, the current `movedBoosts.GetComponent` throws a NullReferenceException at the very end of the shot routine. Removing it means that exception no longer happens. Nothing after it in the method depends on it, so this only removes a failure, but it is a real behavioural difference in that situation. The `Hit` lookup runs on `goal`, which was already dereferenced on the line before, so dropping it has no side effect.

In `HideOldShooter` I'll rename the local `shooter` to `oldShooter` so it matches the method's intent. I still need to check whether the class has a member named `shooter` that this local shadows. If it does, the rename also removes that ambiguity.

I'm keeping the change as renames and deletions only. I'm not folding the repeated `(60f+shotInfo.direction.y*0.44f)` into a helper or merging the two AddForce calls, because that could reorder floating-point operations and alter trajectories slightly. A test, or a manual check, should confirm three things. The velocity change applied to `rb` is identical with and without `powerKickEquiped` at a few values of `zValGlobal`, including 35, where the absolute term is zero. The torque and `Global.ballsFired` increment still happen. No exception is thrown at the end of the shot.